In the console commands, a distance, scale or radius argument that doesn't parse as a number ends up as 0 instead of the command's default. A typo can spawn something at zero scale or right on top of the player, or apply a state with a zero radius. A value that can't be read should fall back to the default: 4 m distance, scale 1, 10 m radius.

The spawn command starts distancia at 4 and escala at 1. The state command starts radio at 10. Each of these is then passed straight as the out argument of float.TryParse, and the return value is ignored. TryParse writes 0 to its out parameter when parsing fails, so the default is already gone. Any argument that doesn't parse becomes 0. That includes a word, a stray character, or "1,5", which InvariantCulture with NumberStyles.Float won't accept. The radius comment already says the default applies when there is no second argument. Users reasonably expect the same when the argument is garbage.

I could reset the variable when TryParse returns false, or print an error and abort. Neither is what I want. Resetting repeats every default literal. Aborting changes how the commands behave. Instead I'll parse into a local and assign it only when TryParse succeeds, combined with the existing args.Length check in one condition. The defaults then stay declared in one place, and the comments will say an unparsable value keeps its default. Valid input behaves exactly as before. A test should check that "abc" or "1,5" leaves 4, 1 and 10 in place, that "1.5" parses to 1.5, and that a missing argument still gives the defaults.